Looking up the target of a branch's takeover, or the branch behind a target, crashes with a null reference when no matching takeover exists. Both lookups should instead report that there is no match by returning nothing, so callers can handle a branch or target with no takeover.

The first method takes the first takeover owned by the branch with FirstOrDefault and reads targetHash straight off it. So when the branch owns no takeover it dereferences null and throws. BranchModel has the same flaw. It finds the takeover whose targetHash.hash equals the target's hash and then filters Session.current.buildings with buyout.IsOwned(x). With no such takeover that lambda dereferences null as soon as the query is enumerated. The comment already says the result is null when no building has the hash, so returning null for "no takeover" fits the existing contract. That is better than throwing or adding a separate Try-style method.

I add an early null return after each FirstOrDefault and leave the rest of the lookups as they are. Callers already need to cope with a null result, but I should probably check they don't assume a takeover exists. Tests should cover a branch that owns no takeover, a building that no takeover targets, and the normal case where a match still returns the right building.